On the list of Runemals screen, pressing the Change button in the information panel opened from a team card does not reliably hide that panel and go back to the portrait grid, and the list screen has no reference to the team it edits. Replacing a team member through the information panel should work the whole way.

The scene builder already creates the information panel and stores it as team.gameObjectRunemalInformation. It never gives that panel to the change-button script on the card, card.scriptOnClickButtonChangeRunemalInformationCard, as its nextGameObject. So the button probably has nothing to act on when it should close the panel and bring up the grid. The builder also never sets next.scriptTeamInformationListOfRunemals, so the list part cannot call back into the team information after a pick. I want to assign the same panel object to both team.gameObjectRunemalInformation and the button's nextGameObject in one chained statement, so the two references cannot drift apart. Then I point next back at team. I should still check that these two fields exist with these types and that nothing else assigns them.

A test should click a team portrait, press RunemalInformation/ButtonChange, and wait until the panel is no longer visible. Then it picks a grid portrait and checks that the team slot now holds that Runemal.